The async web service client proxies raise their completion events with a check-then-call pattern. They test the event field for null and then read the field a second time to invoke it. If another thread removes the last subscriber between those two reads, the completion callback throws NullReferenceException on the callback thread. The caller then gets neither the result nor a clear error. Every generated OnXxxOperationCompleted method in the Welririx.Property.WebServices proxies should raise its event without this race. The events, arguments and behaviour for subscribers should stay exactly as they are.

Each OnXxxOperationCompleted callback in this proxy (GetCurrentOwners, GetCurrentOwners1, Load, Update, Load1 through Load3, LoadSlim through LoadSlim2, GetLastResult) first calls base.Validate(). It then tests the event field, for example this.LoadCompleted, for null. It casts arg to InvokeCompletedEventArgs and invokes this.LoadCompleted again with a new typed args object built from Results, Error, Cancelled and UserState. The field is read twice. These callbacks run when an async invoke finishes, and a subscriber may unsubscribe from another thread at the same moment. So the second read can see null after the first read saw a delegate. The null check is meant to cover the no-subscriber case, but with this race it can still end in a NullReferenceException.

The cause is the double read of a mutable multicast delegate field. Delegates are immutable, so copying the field into a local once and then checking and invoking that local closes the window. Whatever list of subscribers existed when I took the copy gets called, or nobody does. In each method I declare a local typed as that event's own handler type, such as GetCurrentOwnersCompletedEventHandler or LoadSlim2CompletedEventHandler. I keep the existing double-paren style so the code stays consistent with its surroundings. I considered the null-conditional form handler?.Invoke, but I don't know which language version every project that includes these proxies builds with. The explicit local works on any compiler and matches the code already there, so I use that.

There is one edge case worth stating. A subscriber that unsubscribes just as the callback starts may still be called once, because it was in the snapshot. That is the normal accepted outcome of this pattern and does no harm here. The cast of arg and the order of the arguments passed to each typed EventArgs constructor stay as they are. So do the existing comments about handlers needing to be attached before the call starts, and about the cast depending on InvokeAsync. The Validate call stays ahead of the event read.

The same pattern appears in the other proxy classes in the namespace, which have their own copies of these callbacks with slightly different formatting and Validate call styles. I apply the same local-copy change to every completion callback in each of them, including GetCurrentOwners2 where it exists. Leaving one behind would keep the race in that client. I still need to check for any hand-written code outside these proxies that raises these events directly.

I pick the local variable name handler in every method. It doesn't clash with anything, because each method has its own scope and the only other local is invokeArgs. The handler types are already declared alongside the events, so this needs no new types or using directives.

A test should pin down three things. First, a completion with no subscriber returns quietly. Second, a completion with a subscriber delivers an args object whose Error, Cancelled and UserState match what came in, and whose results match too. Third, under stress, if one thread repeatedly subscribes and unsubscribes while the completion callback is invoked repeatedly, no NullReferenceException appears. The callbacks are private, so the test probably has to reach them by reflection or go through a stubbed InvokeAsync round trip.